The community tests check their results by reading the fake pulse server's in-memory state directly: they look up a community's key, whether it still exists, and which topics it holds. This couples the tests to how the fake stores its data, so any change to that storage breaks tests that have nothing to do with it. It also means the tests never confirm that the service itself reports the right result. The assertions should instead read back what the service returns to a real client (community listing, keys, topics), with the same expectations as today.

Today the assertions call `server.Community(name)`, which returns an XElement from the fake server's own store. The tests read the "Key" attribute from it, check it for null after a delete, and enumerate its "Topic" children to compare titles and links against the exported .toc file. Everything upstream of those assertions already goes through the service. The dialogs are built from `client.GetCommunities("author", "author-pass")` against `url + "/pulse"`. Only verification takes the shortcut into the server's internals. I want verification to use the same path the product does.

I'll add a small static helper in the test class. It builds a `ServiceClient` for `url + "/pulse"`, calls `GetCommunities` with the author credentials, and returns the first child element whose "Name" attribute matches, or null. The key checks then use `GetAttribute("Key")` on that element. The deletion check keeps `Assert.Null`, because `FirstOrDefault` yields null when the community is no longer listed. For the topic comparison I'll look up the community's key and call `GetCommunityTopics` on the service client. I'll project each returned element's "Title" and "Link" the same way the toc side does and keep the `OrderBy` on both, so order from the service doesn't matter. Adding helper methods to the fake server would be simpler, but it keeps the very coupling I'm trying to remove.

There are edge cases to check. Casting `ChildNodes` to `XmlElement` throws if the response holds whitespace or text nodes. I should confirm that the returned documents contain only element children, or switch to `OfType`. Listing as "author" means "missing" now means "not visible to the author". I believe that matches what these tests intend, but it is a subtle change in meaning. `GetCommunityTopics` takes only the key, so I should confirm it needs no credentials and returns elements with "Title" and "Link" attributes. Creating a fresh client per lookup is a little wasteful but harmless in tests.

The same decoupling applies elsewhere. The topic-logging test currently counts `smServer.Value.Topic.Count`. It should instead touch `smServer.Value` only to start the server, then take its baseline from `controller.GetTopics().Rows.Count` after connecting. Once no test reads the fake's collections, those accessors can probably be narrowed or dropped, though other callers still need a look. The tests should keep pinning the same facts: the new community's key equals the key the dialog wrote, a deleted community no longer appears, and the service's topic list for "Product Help" matches the .toc exactly.